Loading a saved file whose screen is not flat, such as a cylindrical or folded screen, leaves the tool with the wrong screen type: the current screen type ends up as flat and does not match the screen that was loaded. After a file load, the active screen type and its menu state should match the loaded screen for every screen kind. This should hold whether or not the resolution or lens-type locks are on.

The load routine first picks a screen type from the class name of `world.Screens[0]` and calls `ScreenTypeChange` with the matching index. Only after that does it set `bLoadData` and call `ChangeResolution` and `ChangeLensType`, each skipped when its lock is on. Those two routines build a flat world. So when either of them runs, the screen type chosen a moment earlier is probably overwritten back to flat. The loaded screen and `screen_type` then disagree.

The fix I want is to run the resolution and lens changes first, still bracketed by `bLoadData = true`/`false`, and call `ScreenTypeChange` afterwards. That way it is the last thing to touch the screen type. I could instead teach `ChangeResolution` and `ChangeLensType` to keep the current screen type. But they are also the handlers for user menu changes, and building a flat world may be intended there. Reordering only the load path leaves their behaviour unchanged. The same lock checks and load/menu distinction apply as before. The new world is still installed only after all three switches, and undo history restarts from the loaded state.

Edge cases: with both locks on, neither routine runs, so the order makes no difference. With only one lock on, the other call can still reset the screen, so the reorder matters. Unknown screen names still fall back to index 0. A test should load files with each of the eight screen types under every lock combination. It should check that the screen type and screen-type menu match the file and that the first undo state is the loaded world.